The two field declarations at the top of RalnonoCredentialDataFilterQuery are indented with spaces, while the rest of the class uses tabs. They also run straight into the constructor with no blank line. The file should follow one consistent indentation style, so that it reads cleanly and future diffs stay free of whitespace noise.

In RalnonoCredentialDataFilterQuery, the protected fields listExpression and OrderProcess are indented with spaces. The class body around them, including the constructor that initialises listExpression, is indented with tabs. The constructor also starts on the line right after the last field declaration. This is purely cosmetic: nothing about the types, names, accessibility or initialisation is wrong. But in editors set to a different tab width, the mixed whitespace makes the declarations look misaligned. It also tends to produce noisy diffs whenever someone's editor normalises the file.

I'll switch those two lines to tab indentation so they match their neighbours, and add a blank line between the fields and the constructor. I won't touch the declarations themselves, so behaviour stays the same. Other filter query classes elsewhere probably have the same mix and may get the same cleanup. No test applies beyond the project still building.